The WCF stub for the quantity model service still refers to ModeleQuantite through the namespace Lanlavik.Compta.ComptaGenerale.Analytiques.Parametrages. The analytics parametrage types, this stub and its interfaces live under Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Analytiques.Parametrages. The stub's signatures therefore no longer line up with the model type or the service contracts it implements and forwards to. The quantity-model methods for loading, loading the merged reference list and saving should use the current ModeleQuantite type, so the stub builds and keeps forwarding calls correctly.

This class sits in the namespace Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Analytiques.Parametrages. It exposes IModeleQuantiteServiceDynamic_ForWCF and forwards each call to the IModeleQuantiteService held in InnerInterface. Three of its methods name the model type with a full path that has a single ComptaGenerale segment. ChargerListeModeleSaisieQuantite and ChargerListeModeleQuantiteFusionEtalon return a BusinessResult wrapping a List of ModeleQuantite. EnregistrerListeModeleQuantite takes two such lists, the added and the modified models, plus a list of Guids for removed ones. That single-segment path no longer matches where the parametrage types are organised, the doubled ComptaGenerale namespace this file is already declared in. So the stub's declared types probably no longer match the types the interfaces expect. At best that gives a compile failure, and at worst the stub implements the contract against the wrong type.

The fix is to point every ModeleQuantite reference at Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Analytiques.Parametrages.ModeleQuantite. One option would be to drop the qualification and rely on the enclosing namespace. Another would be a using alias. I keep the fully qualified form instead, because every signature in this family of adapters and stubs is written that way, and staying uniform makes the files easy to compare and maintain. Adding a forwarding type under the old namespace would only hide the mismatch, so I am not doing that.

The method bodies stay as they are. BeforeCall is still called ahead of the try, the exceptionCallRetriesNB retry counter is untouched, and the same argument instances are passed to the inner service on each attempt. Only the type names in the signatures move. The generic nesting needs care: in the two load methods the type sits inside both List<> and BusinessResult<>. In EnregistrerListeModeleQuantite it appears twice, while the List<System.Guid> for removed identifiers must stay as it is. The XML documentation and the StackTraceEntryAttribute remain unchanged.

This cannot be done in this file alone. The matching dynamic adapter, which exposes IModeleQuantiteService and forwards to the IModeleQuantiteServiceDynamic_ForWCF channel, needs the same correction. So do the axis adapter and stub, where ChargerAxe, ChargerListeAxe, ChargerListeAxeEtalon and EnregistrerAxe name Axe through the same outdated path. I still need to check that the interface definitions already declare the doubled namespace, and search the project for any remaining references to the single-segment path in the other analytics services.

For verification, the first check is that the solution builds with the stub implementing IModeleQuantiteServiceDynamic_ForWCF. A useful test would use reflection to confirm that each method's return and parameter types are the ModeleQuantite from the doubled namespace and equal the interface declarations. A second test would fake the inner IModeleQuantiteService and call EnregistrerListeModeleQuantite. It should confirm that the added, modified and removed lists reach the inner service unchanged. It should also confirm that the load methods return the inner service's result unaltered.